The startup tests type into the client-code form and the user/password form, then click OK, but neither form is ever shown. The click may never reach the handler, so the tests can pass or fail without exercising login. They should drive the forms as a user would.

Today `Codigo_de_cliente_desconhecido_e_recusado_e_o_registrado_abre_o_usuario` builds a `Frm000`, fills `TxtLogin` and calls `cmdOK.PerformClick()`. `Usuario_errado_e_recusado_e_o_certo_numa_instalacao_nova_vai_para_a_primeira_empresa` does the same with `Frm000u`, `txtUsuario`, `txtSenha` and `cmdOK`. Neither form is shown. As far as I know, WinForms `Button.PerformClick` only raises Click when the button can be selected, and that needs it visible. So on a form that was never shown, the click is probably ignored. The `Responder("OK")` answers are then never used, and the assertions check the untouched state instead of the login logic. The new report tests call `FrmPRINTx.Show()` before clicking Imprimir for the same reason.

I will show each form right after creating it, before filling the fields. That way the text boxes and the button are visible and the click really runs. I could call the handler directly instead, but that skips the event wiring the tests are meant to cover. `Declara.Frm000ux` is assigned but not shown here. I need to check whether the login handler shows it itself, or whether a later click on it needs the same treatment. A test should prove the OK handler ran. The refused code or password should raise the expected message, and the correct login should open the user form or reach the first company.